The database backup form works, but its code is hard to follow and review. Local variables carry meaningless names like str1, str2, num1 to num4 and flag, so one cannot tell a backup file path from a database name or a space requirement. Message box results are cast and stored in variables that are never used, and casts to Control or Image clutter every call. Please tidy the form so its intent is clear at a glance, without changing anything it does: the same checks, messages, log entries, settings and backup files.

The form has two pick-folder handlers and three backup routines. The handlers refuse a LAN PC, refuse any folder whose path root matches the system directory's root, and check free space: the single-year path needs the database size plus 100 MB, the zip path twice the size plus 100 MB. BackUpDbAll loops over dtDbListStartWith_MAIN, shrinks each database, writes a backup file, logs it and adds it to bckFileList. The single-database routine does the same for clsConMember.db, and the zip routine deletes the backup files once they are archived. IsFolderFoundInFtpList walks a list looking for a name. None of this is broken. The trouble is that the names say nothing.

The unclear names, str1, str2, num3, flag and the like, hide what each value is. In the pick-folder handler str1 is the system drive root and str2 the chosen folder. In BackUpDbAll str1 is a database name and str2 a full backup file path, which is easy to confuse when both are strings built next to each other. I rename them to systemRoot, path, neededMb, dbName, backupFile, found and index. The second handler already uses path, so the two handlers now read alike. Each rename stays inside one method and must be applied to every use in that scope.

The clutter comes from habits that add nothing in C#. Calls like int num1 = (int) MessageBox.Show(...) store a DialogResult that nobody reads, so I call MessageBox.Show as a plain statement. Two of the catch blocks copy ex into a local exception before using it once, so I use ex directly. Casts like (Control) this.pnlTitle on Controls.Add, and (Image) on Resources.thumb_256, are implicit upcasts the compiler already performs. I could wrap the message boxes in a helper or merge the two near-identical pick-folder handlers, which the code invites. But that changes structure, and the request is to keep behaviour and layout exactly as they are, so I limit myself to names and noise.

The one edge I must check is overload resolution once a cast goes. Dropping (Control) in GuiExtensionMethods.ShowMessage(this, ...) is harmless only if ShowMessage has no overload taking Form or another type closer to this form. Otherwise the call could bind to a different method. That still needs a look before I remove those casts. Controls.Add has a single Control parameter, so it is fine. Resources.thumb_256 is probably a Bitmap, which assigns to Image without a cast. The byte cast in the Font constructor stays, since that argument is a byte parameter.

Nothing outside this file should need changing. The renamed values are all locals or parameters inside private methods, and field names such as bckFileList, IsBckSuccesfull, txtFolder and progBackup stay as they are. Every string shown to the user or written to the log stays character for character the same. So do the Settings writes and the order in which settings are saved and the log is written.

Since nothing should behave differently, a test should pin down the current behaviour. The form must build. A folder on the system drive must still give "Please Select Other Than Windows Drive.". The space check must still need size plus 100 MB for one year and twice the size plus 100 MB before zipping. BackUpDbAll must still add one file per database to bckFileList. An exception must still set IsBckSuccesfull to false and show the exception text.